This PlayMaker action throws on enter whenever the `tables` array holds its RandomResultTable wrappers in an object-typed array rather than one actually created as the wrapper array type. The action should accept any array whose elements are the wrapper type, so designers can fill the list normally.

Right now OnEnter casts `tables.Values` directly to `WeltaLin.AdminModels.RandomResultTable[]`. An array cast like that only works when the underlying array object was created with that exact element type (or a compatible derived one). If the PlayMaker array stores its values as an object array, which is probably common, the cast fails even when every element is a valid RandomResultTable. So the action throws before the PlayFab request is built.

I'll use `System.Array.ConvertAll` on `tables.Values` with a per-element cast. That yields a new, correctly typed array of the same length. The rest of the method, which builds `fab` from `arg.Length`, stays as it is. The behaviour is still strict: an element of some other runtime type throws an invalid cast, so I'm updating the comment to describe that. A test should pass an object array of wrappers and confirm the request is built. It should also confirm that a mismatched element still throws.